The loiter marker's drawing code (and the matching takeoff marker) uses two local variables named iRadiusMarker and iLoitRad1. The first actually holds a diameter in pixels, and the second holds the radius. The names lead readers to mix them up when editing the arc, ellipse and radius-handle calls. The takeoff marker reuses the loiter-specific name even though it has nothing to do with loitering. I'd like these locals renamed so each name says what the value is, with the rendered output left exactly as it is today.

In the render code, the marker's ground radius is converted to screen pixels by measuring the ground width of the control. For the loiter marker that is m_loiterRadius, and for the takeoff marker it is m_takeoffMinDistance. A temporary point is placed at twice that distance from LocalPosition, and the absolute X offset is taken. That value is stored in iRadiusMarker, so it is really the circle's diameter in pixels, and half of it goes into iLoitRad1. The diameter then supplies the width and height of DrawArc and FillPie, and the radius supplies the top-left offset and the position of m_radiusScroller. Nothing is wrong with the arithmetic. The problem is that "RadiusMarker" names a diameter, and "LoitRad1" carries a Hungarian prefix, a loiter-only word and an unexplained suffix. The takeoff marker copied both names.

I'm renaming to diameterPx and radiusPx. They state the quantity and the unit, and they fit the loiter and takeoff markers equally well. An alternative is to keep one variable and compute the other at each call site. I'm rejecting it because it scatters the halving across several calls and invites rounding mismatches. Changing the math to compute the radius first is also out of scope, because radiusPx is currently the integer halving of diameterPx. For odd diameters, that truncation sets where the arc's bounding box starts. The rename must keep the truncation exactly as it is.

Every use has to be renamed consistently. In the loiter file that covers the call to Draw8ShapePattern, the diameterPx > 0 guards on both DrawArc branches (the 359-degree thin arc and the 350-degree arrow arc), and the scroller position. In the takeoff file it covers the FillPie and DrawArc calls that take 180 + m_heading. Draw8ShapePattern's own parameter name probably deserves a look so it reads as a radius too, but that is separate from this change.

A test only needs to confirm that behaviour is unchanged. For a fixed control width, position and radius, the drawn arc bounds and m_radiusScroller should match the old values, including an odd pixel diameter and a zero diameter. The zero case must still skip the loiter arcs.